When this text-writing path finishes emitting a run, the running horizontal position is not moved past the text just written. Any output that follows lands on top of it. Under the appropriate condition, the position should advance by the width of that text, respecting its reading order, so later content sits after it.

Right now the method builds a Type1Point3 helper, passes it to NamespaceUri.UnicodeBreak to write the text runs through WriteTextRun, and then closes the element with Writer.WriteEndElement. Nothing after that touches ShowSpinner, which appears to track the current x position. So when CryptoKey is true, probably meaning the caller expects the cursor to move on after writing, the next piece of text starts where this one started. I will add the advance right after the element closes, guarded by CryptoKey. Callers that handle positioning themselves are then left alone.

For the amount, I measure the same string with the same font and origin that were used for writing, which is MeasureString with NamespaceUri, SupportsMeta, a TPointF of x and SerializerType, and HadErrors. I take its Width and pass it through IncX with rawReadingOrder, so right-to-left text moves the right way instead of always adding. Building the width up from the per-run callbacks would work too, but one measurement reuses an existing helper and matches the other positioning code.

A test should write two strings in a row with the flag set. It should check that the second one starts at the first one's width, in both left-to-right and right-to-left order, and that the position does not change when the flag is off.